TempFileReadFromDirectdownload gives up too easily and also reports partial downloads as complete. A short range response ends the loop after one try. Only web errors are retried, so any other exception escapes the retry logic. The temp file is written even when fewer than Size bytes arrived. The download should retry transient failures and produce a file only when the full content was received.

Right now, when a response comes back without the expected data, the inner else branch sets redo_flag and breaks at once. It does not count that as an attempt and does not pause. Only System.Net.WebException is caught and counted toward commandReadMaxRetry, so an IO or other exception during the read is not retried by this handler. After the loop, the check bytesProcessed >= 0 is always true, because bytesProcessed starts at 0 and only grows. So a truncated or empty file gets written, and callers have to compare lengths themselves.

I'll make the short-read branch act like the exception path. It increments ret_code, breaks only once ret_code exceeds commandReadMaxRetry, and otherwise sleeps one second before the next attempt. I'll widen the catch to Exception so every failed attempt counts toward the same limit. I'll also write the file only when bytesProcessed == Size. Callers that relied on always getting a file still need a look. Tests should pin down three things: a short range is retried up to the limit, a non-web exception is retried, and a partial result writes no file.